The two job test classes each carry their own identical copies of the silent save option, the "today plus n days" date helper and the record-merging helper. Duplicated test plumbing drifts, and new test classes would copy it again. The wanted outcome is one shared definition that all test classes use.

Right now IsTestleri1 and IsTestleri2 each declare a private static S set to KaydetSecenek.SessizSecenek, a Gun(int n) that adds n days to Tr.Bugun() through Tr.TarihEkle, and an Ek(Kayit, Kayit?) that copies each field of an optional extra record over a base record. The bodies are the same in both classes. The Ortam static class already holds shared test state such as Demolu and helpers such as HataMesaji, so it is the natural place for these three. I make them public static there, with short doc comments on Gun and Ek.

I prefer a `using static SalonRitim.Tests.Ortam;` directive in each test class over a base class or qualified calls. That way the existing calls to S, Gun and Ek, and helpers like Personel, compile unchanged without a rename. After that I delete the private copies in both classes.

One risk needs checking. The using static also brings Demolu and HataMesaji into scope, and any local member with the same name in those classes would clash or shadow them, so I still need to look.

Behaviour should not change. Ek still skips a null extra record. The existing job tests passing as before is the test that matters.